Loading supplier orders for specific order numbers on a reused data-access instance gives wrong results. Once a call leaves a filter criterion empty, such as the supplier article number, later calls on the same instance silently drop that filter even when a value is given. Each call should apply exactly the filters it is passed.

In the method that builds the order-number criterion, the filter fields such as _LieferantenArtikelnummerKriterium are blanked to string.Empty whenever they are not needed. Only the statement setup puts their LIKE clauses back, so after one call blanks a criterion, every later call on the same instance runs without it. My fix is to call _Initialisiere right after the order-number criterion is assigned, before the blanking checks, so each call begins from the full templates. I am choosing this over refilling single fields by hand because _Initialisiere already holds all the templates. In the same change, LadeAlleBestellungenFuerFilter also moves from clearing only _BestellnummernKriterium to _Initialisiere. Because of that, the setup has to reset _AllePositionenKriterium to empty as well.

One edge case needs care. _BestellnummerKriterium is assigned just before the checks. I need to confirm that _Initialisiere does not overwrite that field; its template field is the similar-looking _BestellnummernKriterium, but I still need to check this. A test should make two calls on one instance: the first with the supplier article number filter unused, the second with a value. It should then confirm that the second query still includes the LIKE condition.